When a process has two loggers, one under a custom name and one under the default, unlocking, locking or shutting down the named one disturbs the other. A restart drops the custom name, so the logger falls back to the default repository. Shutdown also stops every repository in the process. On top of that, the in-memory buffer of recent lines is emptied on every restart. Each logger should restart and shut down on its own and keep its buffered lines.

Today the restart path behind Unlock/Lock calls Shutdown and then StartupInternal without a logger name. The restarted logger therefore ends up on the default repository, and its lines go into the default logger's buffer. Shutdown has its own problem: it takes the hierarchy from LogManager.GetRepository() instead of the logger's own repository, then calls LogManager.Shutdown(), which tears down every repository in the process. I'll make Shutdown work on _log.Logger.Repository and call hierarchy.Shutdown() on just that one. I'll also pass _log.Logger.Name into StartupInternal on restart.

Passing the name back creates a new problem. CreateRepository fails if the name already exists, so on a restart I'll reuse _log's repository when there is one and create it only on first start. The default name still goes through GetRepository. For the buffer, I'll fetch the items before Shutdown, because Shutdown nulls _queueAppender. I'll hand them to StartupInternal and on to a new optional constructor argument of Log4NetQueueAppender that enqueues them. The queue is a FixedSizeQueue, so the capacity limit probably still applies to the seeded items. Tests need to check three things. First, a named logger's lines after its restart stay out of the default logger's buffer. Second, the default logger keeps logging after the named one shuts down. Third, lines logged before unlock and while unlocked are both still buffered after lock.